The receipt printing form carries leftover noise that makes it harder to read and draws compiler and analyzer warnings. There is a doubled semicolon, statements that build a `JsonSerializer` and throw it away, an exception catch that calls `GetBaseException()` and ignores the result, and many casts to `float` or `JObject` that add nothing. The same noise sits in the other template preview forms. Please clean it up so the code says only what it means. Printing, template loading, form sizing and error messages must behave exactly as they do now.

This form loads a JSON print template and draws it. The constructors set `WindowState`, one of them with a stray second semicolon. They create the three item lists and set the form font from `Common.gDisfontName` and `Common.gsize`. `SetParam` sizes the window from the paper width, clears the lists, opens the template with a `JsonTextReader`, loads a `JObject` and walks its "general" array. The drawing routine works out the horizontal offset, translates the graphics, builds a `Font`, lays out a `RectangleF` one font-height tall and draws the line. None of this is broken. The problem is that each path is cluttered with statements and conversions that do nothing.

The dead statements come first. `new JsonSerializer();` appears before each template read. It builds an object nobody holds. Newtonsoft's `JObject.Load` takes the reader directly and does not need a serializer. In the catch block that shows the parse error, `ex.GetBaseException();` is called and its return value is dropped. The message box uses `ex.Message` either way, so dropping the call changes nothing the user sees. `JObject.Load` already returns `JObject`, so the `(JObject)` cast is redundant too.

The numeric casts need more care, because a cast I take out must not change the arithmetic or which overload is picked. `Font(string, float)` and `Font(string, float, FontStyle)` take a float size. Whatever numeric type `gsize` and `size` are, it must already convert implicitly for the call to compile, so the explicit `(float)` gives the same value. `RectangleF` takes floats, and `paperWid` and `font.Height` (an int) widen without change. For `paperWidth * Common.gExpandNum`, `paperWidth` is an int. If `gExpandNum` is a float or double, the product already promotes and matches the old result. If it were an integer type, the product would be exact anyway, short of overflow at absurd paper widths. The `+ 16f` and the int conversion then give the same `Width` and `widthPaper`. The same reasoning covers `pi.left * Common.gExpandNum` assigned to the float `xx`. I still want to check the declared type of `gExpandNum` to be sure.

I am keeping the change purely cosmetic. I could merge the near-duplicate template-parsing and drawing code in the two classes in this file, or write the width line as two statements. But either would widen the change and risk behaviour drift. The deliberate quirks stay as they are and keep their comments. Each line is drawn at twice the running `y`, because both the translation and the layout box start at `y`. Outside PrintOK, a template that fails to parse still keeps the entries read before the error and still refreshes.

The other template preview forms have the same pattern. They have an unused `JsonSerializer serializer`, an ignored `E.GetBaseException()`, and a `(float)width` in their `RectangleF`. Those should get the same cleanup so the codebase stays consistent.

A test should pin down that nothing moved. With a paper width of 80 and `gExpandNum` 4, `widthPaper` should be 320 and `Width` 336, as the comment says. Loading a valid template should fill the three lists exactly as before. Outside PrintOK, a malformed template should still show a message box with the exception message and keep the entries parsed before the failure. A quick print preview comparison should show identical line positions and fonts.